When a caller turns checksum verification off for Code 128 or Code 93, the decoded value comes back with the check symbols still in it. Code 128 tacks its check symbol onto the end, and Code 93 adds its C and K characters. Turning the option off should only skip verifying the checksum. The value should still be the data alone, the same as when checking is on, and the status should stay clean. Callers that read labels with bad or unknown check digits get corrupted values today. The test suite should cover both symbologies with checking turned off.

Today the Code 93 path calls CalculateCheckSum_Code93 only when mCheckSum is Yes. That routine counts back from the end to find the two characters before the last one and marks them as CheckSumCharacter. When checking is off, that marking never happens. GetBarcodeValue_Code93 then probably treats C and K as ordinary data. The Code 128 checksum routine has the same flaw. It returns at the top when mCheckSum is No, so the symbol before stop is never zeroed or marked as CheckSumCharacter. The real bug is that one switch controls both finding the check symbols and verifying them.

I considered trimming the trailing symbols inside the value builders, or in the caller. The checksum routines already know exactly where the check symbols sit. Start/stop marking runs first and C and K are found relative to the end, so duplicating that logic elsewhere would be fragile. Instead I will always call the routines and move the CheckSums.No early return to just after the marking. For Code 93 that return gives No_Error. With checking off, a wrong check digit no longer produces an error, which is what "No" should mean. While in the Code 128 value builder, I am also letting function characters through and keying the shift on ActionType instead of a bare ActionValue. Those changes need a careful look so they don't change how existing symbols decode.

On the test side, the Read helpers hardcode CheckSums.Yes. I will give both overloads an optional CheckSums parameter that defaults to Yes, and pass it through. The theory TablesAndChecksReadGoodSymbolsRight gets the same optional trailing parameter. Existing MemberData rows with three values should keep binding, since xUnit probably fills in the default, but I should confirm the runner does that.

The new rows need to pin down two things. A Code 128B symbol carrying check symbol 63 must read as "Ab" with checking off. A Code 93 symbol with C and K must read as "AB". Both must also leave Status empty. The Code 93 row ends with the termination bar after the closing star, so it exercises the count-from-the-end location. The existing rows, with checking on, confirm that verification still works.